Messages that XdeltaManager forwards are unreliable. Each call to createXdelta or applyXdelta makes earlier messages repeat more often. Empty info entries show up at the end of each xdelta3 stream. Complaints written by Utils never reach the manager's events. Callers should get each message exactly once, with no blanks, and see xdelta3's own errors.

Right now createXdelta and applyXdelta subscribe receiveInfoData, receiveError and receiveProgress to the static events on XdeltaCreator and XdeltaApplicator on every call. Nothing unsubscribes them, so the second call forwards every message twice, the third three times, and so on. Utils raises its own outputData and outputError events, but nobody listens to them, so xdelta3 complaints from that path are lost. The process handlers also pass args.Data on unchecked. The null that marks the end of a stream therefore becomes an empty XdeltaInfo or an empty error.

My fix is to move every subscription, including the Utils ones, into a static constructor on XdeltaManager so they run once. I prefer that to unsubscribing after each call, because there is no teardown point to get wrong. In the Utils handlers I skip null and empty lines.

The tests should check four things:
- Two create runs report each distinct message exactly twice.
- No info is empty.
- A truncated patch file makes the error list contain a message starting "xdelta3: nothing to output".
- The existing round-trip test still passes.